The faction diplomacy code in the Geoscape factions namespace is hard to read because many of its locals have placeholder names: `component`, `num`, `state1`, `list1`, `dictionary`, `key`, `geoFaction`, `factionDiplomacyState1`, and a loop variable `havens` that holds a single haven. This makes the hostile-shift logic, the aggression-request generation and the attitude-change calculation hard to follow and easy to get wrong. Please give these locals names that say what they hold. The behaviour must stay exactly as it is: same events, same random choices, same diplomacy changes.

The methods I'm looking at all do real work, but their locals hide what they are. In the method that sets a relation's max or min from a state entry, `state1` is read before `relation.MaxValue` changes, and it is passed as the last argument to `OnFactionDiplomacyStateChanged`. The comment above it already says it is the previous capped state, so the name should carry that. I'll call it `prevMaxState`.

`ShiftToHostileDiplomacy` fetches the `GeoLevelController` into `component`. It then computes `num` as this faction's diplomacy toward a related faction minus that faction's diplomacy toward the objectives faction. When that value is positive, it may nudge diplomacy by `Math.Sign(-num)`, with probability tied to the absolute size. The value is a gap between two attitudes, so `diplomacyGap` reads correctly, and `levelController` replaces `component`. The method also calls `GameUtl.CurrentLevel().GetComponent<GeoLevelController>()` a second time for `factionForObjectives` instead of reusing the local. I'm leaving that as it is. This work is about naming only, and merging the two calls changes the code's shape, even if the result is probably the same.

`GenerateNewAggressionRequest` is where the names hurt most. The method filters `FactionsWithDiplomacy` into `list1`, which holds the possible targets excluding the recipient and this faction. It picks one at random, weighted by hostility, into `geoFaction`. It builds a per-zone-type count in `dictionary`, iterating with a variable named `havens` that is a single `GeoHaven`. It drops zone types without a `SabotageZoneMissionTypeDef` mission. It then removes zone types already requested by another faction's `factionDiplomacyState1` against the same target, and picks `key` weighted by count. The new names are `candidateTargets`, `targetFaction`, `zoneCounts`, `haven`, `otherFactionState` and `zoneType`. These let the existing comments line up with the code. The lambdas keep their short parameters (`f`, `s`, `data`, `z`) because their scope is one expression.

The attitude-change block computes, for each other faction, its diplomacy toward this faction scaled by `diplomacyChanged / 100`, and collects non-zero results. There `num` becomes `attitudeChange` and `component` becomes `levelController`.

The main risk in a pure rename is shadowing or capture. `currentFaction` is captured by the weighting lambda and stays unchanged. `targetFaction` is used in the loop's `AgainstFaction` comparison and in the request initialiser, so every reference has to move together. `state` is a parameter, so `prevMaxState` can't collide with it. `faction` already exists inside loops, and I'm not reusing it. Evaluation order matters as well. `prevMaxState` must still be read before `limitMax` updates `relation.MaxValue`, and I'm keeping it in place. The `UnityEngine.Random.Range` call and both `WeightedRandomElement` calls keep the same order, so seeded runs stay reproducible. No public member or signature changes, so no other files need edits.

Verification is mostly a clean compile plus checking that behaviour is unchanged. A useful test seeds Unity's random state and runs `GenerateNewAggressionRequest` against a fixed set of factions and havens. It should check that the chosen target, zone type and rewards match what they were before. It should also check that a zone type already targeted by another faction's request is still excluded. For the state-change path, the test should assert that the event still receives the state derived from the old `MaxValue`, not the updated one.